Logging in the add-in has no shared way to be set up. Each program or component has to configure log4net by itself. Ops want to drop a log4net config file next to the program and have it used, and watched if needed. When there is no such file, logging should still work from a built-in default configuration instead of staying silent.

The logging wrapper only hands out loggers today: GetLogger wraps log4net.LogManager.GetLogger(type) in our Logger. Nothing in it configures log4net, so each caller has to do that by hand. I'm adding a Configure method to LogManager. It looks for configFileName in AppDomain.CurrentDomain.BaseDirectory, meaning next to the program rather than the current directory. If the file exists it uses ConfigureAndWatch or Configure depending on the watch flag. If not, it loads defaultConfigXml into an XmlDocument and configures from its DocumentElement. The default XML is never watched, because there is no file to watch.

The repository matters because an add-in runs inside a host process. I take the repository for the given assembly and fall back to Assembly.GetCallingAssembly(). The parameter is typed as object, so anything that isn't an Assembly also falls back. Callers that build the default XML will probably want the $APPDATA$ substitution helper in CommonUtils. A test should cover the file-present case, the file-absent case, and malformed default XML, which LoadXml will throw on.